In the Windows serial adapter, the code that watches for devices being plugged in or removed uses confusing names. The WMI queries are called "watchers" and the actual event watchers are called "interceptors". This makes the hot-plug detection harder to read and maintain. Rename the variables so that each name matches what the object is. Behaviour must not change.

Right now the setup in WinJalravoSerialAdapter builds two WqlEventQuery objects for Win32_DeviceChangeEvent. One is for EventType = 2 (arrival) and one for EventType = 3 (removal), and they are named insertWatcher and removeWatcher. It then wraps them in ManagementEventWatcher instances named insertInterceptor and removeInterceptor. It hooks EventArrived on each so that refreshSerialDevices is called, and starts both. The names are off by one level: a query is labelled a watcher, and the real watcher gets a name the WMI API does not use.

I'm renaming the queries to insertQuery and removeQuery, and the watchers to insertWatcher and removeWatcher, so the names follow the types. Keeping "interceptor" and only fixing the queries would still leave one name that does not match the type, so I'm changing both. The query text, the handlers, the Start calls and the ManagementException catch stay exactly as they are. These are locals inside the try block, so nothing outside depends on them. No new test is needed beyond making sure it still compiles and that plugging and unplugging a device still refreshes the device list.